Dragging the player during the pointer-down update moves it at a different rate from DragUpdate. The pointer-down path maps 80 screen pixels per world unit, while DragUpdate maps 60. The player should follow the finger at one consistent scale, so dragging feels the same everywhere.

Right now, while Bo_PointDown is set, TargetX is computed as StartPlayerX plus the mouse's horizontal travel since StartTouchX divided by 80, minus the current x. The comment next to it even admits that DragUpdate uses 60, so the two paths disagree. A 60-pixel drag moves the target only three quarters of a unit here, but a full unit through DragUpdate. TargetX is then scaled by 20 to close the gap, so the mismatch shows up as the player settling short of where the finger points.

The smallest fix is to use 60 here to match DragUpdate, and reword the comment to say the two scales now agree. I could instead pull the scale into one shared value, but matching the existing number keeps the change narrow. A test should press the player, move the mouse 60 pixels, wait, and assert the ball sits at x 1.